Several model node classes address child collections by casting bare integers to the collection index enum, for example 185 for custom properties, 275 for child placeholders, 120 for event handlers and 108 for extended properties. The same number has to appear both where children are loaded and in the property descriptor list, with nothing tying the two together. A typo or renumbering would quietly put loaded children in a different collection from the one the property grid shows. These call sites should refer to collections by readable names, so that each pairing can be checked and a mismatch is easy to spot.

In this file, InnerLoadChildren checks each collection's metadata with loader.ShouldLoad and then calls loader.LoadChildren with a CollectionIndex built from a raw integer: 185, 275, 120 and 108. SpecificPropertyCollection repeats those same four integers in its ChildrenWrapperPropertyDescriptor entries, next to the string names "CustomProperties", "EventHandlers", "ExtendedProperties" and "ChildPlaceholders". Nothing ties each number to its name except convention. Comments in sibling nodes say outright that loading and the property list must use the same index, or loaded children land in a collection the grid does not show.

I want every one of these casts to become a named member of BridaNia.Model.Implementation.CollectionIndex. I could introduce local constants per class. That would still leave the numbers duplicated across many node classes, and the other nodes reuse the same values: 108 for extended properties, 110 for OnChange, 398 for Metadata, 80 for Arguments, 115 for Cells. Naming them once on the enum lets every node share a single definition. The descriptor string names should stay exactly as they are, since they are what the grid displays.

The main edge case is making sure each name maps to the number it replaces, meaning CustomProperties is 185, ChildPlaceholders is 275, EventHandlers is 120 and ExtendedProperties is 108. Saved models and the loader probably depend on those values, so a wrong mapping would break persistence even though the code would still compile. I have to confirm the enum actually declares these members with these values, and add them wherever they are missing. Other nodes need the same sweep: OnChange, Metadata, Arguments and Cells, including the CollectionMetadata constructors where the raw index also appears. A search for leftover casts of the form "CollectionIndex)" followed by a number will show what remains.

A test should check that each named member equals its former integer value, so the behaviour cannot drift. It should also load a node and confirm that the collections filled by InnerLoadChildren are the same ones that SpecificPropertyCollection's wrapper descriptors expose. A round trip of save then load that keeps custom properties, event handlers, extended properties and child placeholders would cover the persistence side.